The options dialog rejects valid web proxy ports above 65000, even though ports run up to 65535. Also, clicking OK does not save the "use regional options for UI culture" checkbox, so that choice is lost. Both should work, and tests should cover them.

The validation handler cancels when proxyPort is below 0 or above 65000. That wrongly rejects ports 65001 through 65535, which are legitimate. The bound should be the real TCP maximum, 65535. The OK path writes cddbEnabledCheckBox and warningCheckBox into configSettings but never writes regionalOptionsCheckBox. So the user's regional-options choice is silently dropped. I'll store it under "useRegionalOptionsForUICulture" as Checked.ToString(), the same way the other checkboxes are stored. Whatever reads that key at startup probably still needs a look, to confirm the name matches.

In the dialog test, the invalid-port case currently uses "65001". Once the limit is fixed, that value becomes valid, so the case needs "65536", the first port past the limit. Before clicking OK, the success path should also tick regionalOptionsCheckBox. It should then assert that settings["useRegionalOptionsForUICulture"] equals "True", alongside the existing "29000" timeout check.